The test suite checks the same behaviour in more than one place. The quit dialog is tested twice: once here by driving it directly, and once in the ads tests through the ad manager, which is how the title screen's back key opens it. The roulette and the end-of-set clock are also tested twice in other files. This duplication slows the run and means a fix has to be made in several places. Each behaviour should be checked once, along the path the game actually uses, and nothing it checks today should be lost.

The UI job tests currently hold AppQuitDialog_OpensWithTheHouseAdAndClosesOnEscape. It calls dialog.Show(true) directly and checks several things. A show that comes too early, before 0.2 s, leaves the anchor inactive. A later show activates the anchor and puts the house-ad texture on the RawImage. ClickAdBtn opens the ad's URL. Pressing Escape closes the dialog. The ads tests already have an AppQuitDialog test that goes through AdManager.ShowAppQuitDialog and checks the cancel and quit buttons. I am folding this test's assertions into that one: the too-soon guard, Assert.Same on the texture, and closing with the back key through MenuKit.Back. Then the copy here can go. I keep the ads version because it reaches the dialog the way the title's back key does.

This file also has MaterialDepth_ChangeDepthAddsToEveryMaterialsQueue. It checks that two calls to ChangeDepth(10) raise every material's renderQueue by 20. I am taking it out of this file as part of the same trim. Before I drop it, I still need to confirm that Material_Depth's behaviour is covered somewhere else, or that the component no longer matters. Otherwise coverage is lost quietly.

The same consolidation runs in the neighbouring files. The roulette check in the menu tests moves into the ads test for the native ad panel, and that test seeds Random so the run is repeatable. ClockEndsTheSet is merged into the full-match test on its first set. When I am done, the remaining UiJobTests tests should still pass as they are. The merged AppQuitDialog test should pin down three things: the too-soon refusal, that the texture is the same object, and that the back key closes the dialog.